Calling the synchronous MessageBoxService.Show from a thread that has a synchronization context, such as the UI thread, can hang the application. The call should block only until the user answers, then return the chosen button, from any calling thread.

Right now the sync overload calls ShowAsync and then does ConfigureAwait(false).GetAwaiter().GetResult() on the returned task. That ConfigureAwait applies only to the outer task. The awaits inside ShowAsync have already captured the caller's context, and that context is the thread now blocked in GetResult, so their continuations can never run. Adding ConfigureAwait(false) to every await inside ShowAsync would also work, but it is fragile and misses anything ShowAsync calls. Starting ShowAsync through Task.Run means it begins on a pool thread with no captured context, and blocking on that task is then fine.

Because of this, code under ShowAsync can now run on pool threads. The handler's shared _prevAnswers dictionary has to handle concurrent access. Whether ShowAsync marshals its UI work to the dispatcher in a way that still works while the UI thread is blocked still needs a look. A test should call Show from a thread with a single-threaded synchronization context and check that it returns the answer instead of hanging.